In the success finish animation, the fields that drive the star reveal have names that hide what they do. One counts stars already revealed and the other says the reveal is running. Give them names that say this, so the Update loop is easier to follow and change.

Right now `SuccessFinishVisual` uses a bool `go` to gate `Update` and an int `attempts` that counts how many stars have been passed to `finishManager.SetStar`. Each time `timer` reaches 1f of unscaled time, it calls `SetStar`, resets `timer` and increments the counter, until the counter reaches `starsEarned`. Nothing is being attempted, so `attempts` suggests retries, and `go` says nothing about the animation state. I'm renaming them to `starsShown` and `playing`, which match the existing comment about stars appearing roughly once a second.

This is a pure rename. The reset to zero at setup, the `< starsEarned` comparison and the one-second threshold all stay the same, so the behaviour shouldn't move. Both fields are private, so no other code can refer to them directly. Any test only needs to confirm that the reveal still calls `SetStar` with indices 0 up to `starsEarned` minus one and then fires the finish event.